Calls to Log.Write name their first true/false argument differently from file to file: warning, isError, ShowMsg or Local. This is confusing, and it stops compiling once the logger settles on one name. Every call site should use the same name.

In ClearWebView, two calls go to Log.Write with warning: true. One logs "@E01.152" when WndWebView.webView.CoreWebView2 is null. The other logs "@E01.153" with the exception message and stack trace, and then the source is reset to about:blank. A C# named argument has to match the parameter name in the declaration. Since Log.Write's first parameter is probably being unified as severity, warning: no longer resolves. The fix is to rename the argument and keep the value true, the codes and the message text unchanged.

I could pass the flag by position, as the message-box helpers already do with Log.Write(true, ...). A bare true says nothing at the call site, though, so I keep the named form. The same rename applies wherever isError:, ShowMsg: or Local: are used, including the this.Log.Write call. I still need to search the whole project for the rest. The real check is a clean build, with each site still logging under its existing code.